Child view windows inside the main MDI window report themselves to the main window every time they resize, not only when they are minimized or restored. Each ordinary resize sends another "not minimized" notice. The main window should hear from a view only when its window state actually changes, so that lining up minimized views stays cheap and predictable.

Today frmView_Resize runs on every Resize event. Whenever MdiParent is a frmMain, it calls either addMinimizedWindow or removeMinimizedWindow. That means every drag of the border and every layout pass on a normal or maximized view sends removeMinimizedWindow again. Resize events while the view is already minimized probably repeat addMinimizedWindow too. How frmMain handles these repeated calls still needs a look. At best they are redundant relayouts, and at worst they produce duplicate entries.

I'll keep the last reported state in a form field, mWindowState, and return early when WindowState equals it or when the parent is not frmMain. Otherwise I store the new state and notify as before. I'm doing this in the view rather than making frmMain tolerate duplicates, because only the view knows when a real transition has happened. One edge case: the field starts as Normal, the enum default, so a view that opens Normal reports nothing. That is fine, since it was never on the minimized list. A test should show that repeated resizes in one state cause no calls, and that minimizing and then restoring causes exactly one add followed by one remove.